The slave panel's confirmation and notice dialogs pass `StringU.Empty` as the empty title when calling `CommonMessagePanel`. This affects buying a new slave slot, releasing a slave, and the result popup after the escape effect. Every other part of the call is fine. These three title arguments should use the standard .NET empty string instead of the project-specific helper. That way the panel no longer relies on `StringU` for something the base library already provides.

In SlavePanel, three dialog calls pass `StringU.Empty` as their title argument. Two are `CommonMessagePanel.ShowYesNo` calls in the button handler: one confirms the equip-priced purchase and then opens `ShowGetSlavePanel`, and one confirms `SendDelSlave` for the first entry in `slavelist`. The third is the `CommonMessagePanel.ShowOk` shown after the effect coroutine waits and calls `StopPlay`. In every case the intent is simply "no title". Routing that through `StringU` adds a dependency on a helper whose exact value and purpose are unclear from here. `string.Empty` says the same thing with the framework type.

The change is to replace `StringU.Empty` with `string.Empty` at exactly these three call sites and leave the content strings, callbacks and control flow alone. I could add a local constant or drop the title argument, but the first adds indirection and the second would depend on `CommonMessagePanel` having a matching overload, which I'd still need to check. A direct substitution is the smallest and clearest edit.

One thing to watch is that `StringU.Empty` is probably identical to `""`, though I should confirm that before relying on it. If it holds, dialog behaviour does not change, and any title-hiding logic in `CommonMessagePanel` that tests for an empty string still sees one. The same file or project may use `StringU` elsewhere, and those sites are out of scope here. For verification, it is enough to check that each of the three dialogs still opens with a blank title and that the two yes callbacks still fire as before (the ok dialog passes `null`).